The order entry page builds its logic objects (carriers, customers, slip types, delivery time slots) by explicitly asking the base class for the session login user. That qualifier ties these lookups to the base class's member. If the page, or a class between it and the base, ever supplies its own login user, these dropdowns would ignore it. It also reads differently from plain member access elsewhere. The page should build these objects from the login user as the page itself resolves it, so every dropdown uses the same user context.

Several methods on this order page populate dropdowns by creating logic objects. 利用運送事業者Logic feeds the carrier list, 得意先Logic the customer list, 利用伝票種別Logic the slip types for the chosen carrier, and 配達指定時間帯Logic and 伝票種別Logic the delivery time slots and the slip type settings that control whether those fields can be used. Each constructor receives `base.SessionLoginUser`. Nothing in these calls needs the `base.` qualifier to resolve; it only forces the call to go to the base class's declaration of the member.

That qualifier matters in one case. If the page class, or some class between it and the base, declares its own `SessionLoginUser` with `new`, then `base.SessionLoginUser` skips that declaration, while unqualified `SessionLoginUser` resolves to the most-derived visible member. In C#, `base.` on a virtual property also goes to the base implementation and skips any override. So the qualified form pins these lookups to one specific definition rather than to whatever the page exposes. I still need to check how `SessionLoginUser` is declared up the hierarchy before I can say whether the two forms differ today. If they resolve to the same member, this is a consistency cleanup with no change in behaviour.

I am dropping the qualifier rather than adding a local variable or a helper that fetches the user once. A helper would be a larger change to these methods for little gain. Plain member access already says what I want: "the login user as this page sees it". It also matches how the page reaches its other members. I am not changing the arguments to the Get…LVOList calls, the sort keys, or the DataTextField settings. Only the user passed to each constructor changes.

Every place in this class that still writes `base.SessionLoginUser` should get the same treatment, including any outside these methods. Otherwise one dropdown could quietly run under a different user context from the others, which is exactly the inconsistency I want to remove. I should search the class and probably sibling pages in the same Order namespace. The classes up the hierarchy may also redeclare the property, and those need a look so the unqualified name resolves where I expect.

A test should check that each dropdown is filled using the page's login user. The carrier, customer, slip type (filtered by the selected carrier ID), and delivery time slot lists (filtered by the selected slip type) should return the same items they did before for a normal logged-in user. If the page supplies its own login user, the logic objects should receive that user and not the base class's.